The gear-shifting method in CarMainScript, and the matching one in CarScript, uses opaque local names: the candidate gear is called `d` when shifting up and `c` when shifting down, and the down-shift loop counter is `i2`. These names make the logic hard to follow. Renaming should make the shifting intent readable without changing how gears are picked.

When EngineRPM reaches MaxEngineRPM, the method scans GearRatio from index 0 upward. It picks the first ratio where FrontLeftWheel.rpm times the ratio is below MaxEngineRPM, and otherwise keeps CurrentGear. When EngineRPM is at or below MinEngineRPM, it scans from the top index down and picks the first ratio whose product exceeds MinEngineRPM. The names `d`, `c` and `i2` say nothing about this. The two blocks are separate scopes, so each can declare its own `gear` and use `i` as the loop index without clashing. That lets both directions read the same way.

This is a pure rename. The comparisons, the loop bounds and the fallback to CurrentGear when no ratio qualifies all stay exactly as they are. CarScript has the same method with the same names, so I rename there too to keep the two consistent. Other scripts with this routine probably need a look as well. A test should check that up-shifts and down-shifts pick the same gear as before, including the case where no ratio qualifies and the gear is left unchanged.